The refresh code that copies the selected row's fields into the grid editors of the bank-accounts browse is cluttered. For every column it stores the field value in a long-named local string that is used once, on the very next line. The same pattern repeats across many other forms and grids. We want these bindings to read as one statement per field, passing the value straight to the editor. Behaviour has to stay exactly the same. The goal is to make the binding blocks shorter, more uniform and easier to scan or compare with their siblings.

In the refresh routine for TableBrowse_SLOW_konta_bankowe, each of the three columns (Bank, Konto and Wyroznik_wzorca) gets the same treatment. The editor's ReadOnly is set from executionControl.IsSelectMode. The field value is then read into a local such as tableSLOW_konta_bankowe_Bank_Bank_TextValue, and that local is handed to SetTextIfDifferent. The locals are never read again, and they carry no conversion or cast, because Bank.Bank, Konto.Konto and Wyroznik_wzorca.Tak_Nie_String are presumably already strings. That makes them pure noise: about a third of the block's lines exist only to name a value for one use.

The simplest change is to inline each field read into the SetTextIfDifferent call. The evaluation order doesn't change. Assigning ReadOnly still happens first, the getter still runs once, and the setter still receives the same value, so nothing observable differs. I'm not pulling the three bindings into a shared helper or a loop. The editor names and field paths differ per column, and the sibling forms follow the same one-statement-per-field shape. A helper would make this grid the odd one out, whereas inlining keeps it in step with the others. The comment about Tak_Nie_String stays, because it notes that the flag is bound through its text form.

Edge cases are minimal. If a field getter can throw or return null, it does so at the same point as before. SetTextIfDifferent's comparison logic isn't touched. The UpdateActiveControl call after the block stays where it is. In the other files where this pattern appears, some locals carry an explicit (decimal) cast, for example from a long. When inlining those, the cast has to move into the argument. Otherwise a different overload of SetValueIfDifferent could be picked or compilation could fail. Constant strings such as the label texts can be passed as literals. The same cleanup should go through the other grids and forms that use this local-then-set pattern, so they stay consistent.

Because this is a refactor, a test should pin down that refreshing a selected row still fills the Bank, Konto and Wyroznik_wzorca editors with the record's values. It should also check that ReadOnly follows IsSelectMode, and that a second refresh with unchanged data does not reset the editor text, since that is the contract of SetTextIfDifferent.